The web form example framework has small pieces of redundant code scattered around. The tab's Update method, for example, copies the selected flag into a local variable before using it. The code should be tidied so it reads clearly and leaves no dead or needless locals, with behaviour left unchanged.

In the tab's Update method, the first thing the code does is copy m_bIsSelected into a local bIsSelected. That local is then used twice: once to choose between the parent's SelectedTabCssClass and TabCssClass, and once to decide whether SelectedImageUrl should supply the image source. Nothing writes to the flag between those two uses, so the copy adds nothing. I'll read m_bIsSelected directly in both places and drop the local. The CSS choice and the image choice stay exactly as they are.

This is part of a wider cleanup of the same example framework. Elsewhere it removes unused locals, a redundant parenthesised form key, a temporary string in GetClientScript, and ternaries that return the same empty string anyway. No caller is affected. A test only needs to check that a selected tab gets SelectedTabCssClass and uses SelectedImageUrl when that is non-empty, and that an unselected tab gets TabCssClass.